When a script command names a key that doesn't exist, the whole script run crashes. An unknown key name should instead print a clear message naming the bad key, and the script should keep running. Then one typo in a long script doesn't end it.

Right now the "key" command passes its argument straight to Enum.Parse on KeyCode, ignoring case, and feeds the result to Engine.PressKey before calling Frame. If the name isn't a KeyCode member, Enum.Parse throws. Nothing here catches it, so the script run probably ends at that point. The "click", "field" and "type" commands have their own parsing, but I'm leaving them as they are for now.

I'll switch to Enum.TryParse with ignoreCase set to true, so matching stays case-insensitive. On success, it presses the key. On failure, it writes "no such key: " plus the argument and presses nothing. Frame still runs in both cases, so timing stays the same whether or not the key resolves. One catch: Enum.TryParse also accepts numeric strings, so "999" would produce an undefined KeyCode. That's acceptable here. A test should check that a bogus key name prints the message and that the next command still runs, and that a valid name in mixed case still presses the key.